In the Digicon MCA NET config form, the code that shows only the label and combo box matching the selected reader type (proximity, keypad, biometrics, barcode) is fragile. It groups each label with its combo in a way the compiler cannot type cleanly. I want the same show/hide behaviour with every control access checked at compile time.

MostrarTipoLeitora builds an array of tuples whose first element is an inner array literal holding a Label and a ComboBox, such as {lblTIPO_PROXIMIDADE, cboTIPO_PROXIMIDADE}. VB has no dominant type between Label and ComboBox because neither widens to the other. So that inner literal probably fails to infer under Option Strict On, or falls back to Object() and makes the .Visible assignments late-bound. Reaching the controls through par.Item1(0) and par.Item1(1) also hides which one is the label and which is the combo.

I could give the inner array an explicit Control() type, but that keeps the indexing and still loses the concrete types. Instead I'll flatten each entry into a three-element tuple of label, combo and TipoLeitora, and loop over the literal directly. Each item then keeps its own static type, and Item1, Item2 and Item3 read plainly. The behaviour stays the same: each control is visible only when tipo equals its reader type, and lnkOPCOES still hides only for Teclado. A test should pick each TipoLeitora in turn and check that exactly the matching label and combo are visible and all the others are hidden.